Behind a proxy that requires Windows sign-in, the startup check for the online symbol library fails, so the app wrongly reports that the web is not available. The file downloader fails the same way. Other downloads already send the user's credentials to the proxy. Every web request should use the configured proxy in the same way, so that all of them work behind such proxies.

The constructor of the web check makes its own WebClient. When ProxyServer is not empty, it sets a WebProxy built from ProxyServer and ProxyPort, but it never sets Credentials. An authenticating proxy then rejects the request for update.txt, the catch sets m_webPresent to false, and that value goes into m_config.WebPresent. The file downloader's Shown handler has the same gap. The catalog download, the single-file fetch and the line-art preview client each copy the same proxy block, and they do add CredentialCache.DefaultCredentials. The problem is that these copies have drifted apart.

Fixing only the two copies that lack credentials would leave five copies that can drift again. So I will put one internal static factory on this class that takes the config and returns a configured WebClient. All callers will use it, and the update check will call it directly. An empty ProxyServer must still give a plain client with no proxy and no credentials. A test should check that both cases produce that. The catalog "installed" check is duplicated in the same way, and I will move it onto the config too.